When epitaph sites are downloaded (type 6), rows that share a plot number are merged into one item even when they belong to different cemeteries. If Northfield Cemetery and St Mary's Churchyard both have a plot A-012, only one item comes out. It takes its Cemetery and other fields from the first row. Its interments list mixes the people buried in both places. The other cemetery's plot vanishes from the stored data. Inspectors then see the wrong deceased for a plot. Each cemetery's plot should stay a separate item holding only its own interments.

In the epitaph branch of the download, the export rows are sorted by Cemetery and then PT_NO. They are then folded into a dictionary keyed by PT_NO alone. The first row for a key becomes the item, and every later row with that key only adds its interment. So two cemeteries that reuse a plot number collapse into one entry. The second cemetery's row fields are dropped and its interments are appended to the first cemetery's plot. The comment above the case even states that merging happens per PT_NO.

A plot is identified by the pair of Cemetery and PT_NO, so the key should be that pair. I'll make the dictionary key a (string, string) tuple. Tuples give value equality and hashing, so no custom comparer is needed. I prefer this to concatenating the two strings into one key, which could collide if a name or number contains the separator. I also prefer it to nesting dictionaries per cemetery, which adds a layer just to walk it back out. The lookup, the add, the indexer and the KeyValuePair type in the output loop all change together. The comment describing the merge should say it groups by Cemetery and PT_NO.

The output order stays the same. Entries are only ever added, and the existing comment relies on that for insertion order. The sort already puts Cemetery first, so the items still come out by cemetery and then plot. Both key parts come from Single() on the element, so a row missing either field already throws before reaching the dictionary. Case or whitespace differences in the cemetery name would still count as separate plots. That seems right, since the export should be consistent.

A test should take the sample sites file and rename one plot so that A-012 exists in two cemeteries. It should download through the local service and check that two A-012 items come back. They should be in cemetery order, each carrying its own Cemetery value and the right interment count.